Several text boxes in the Mod_Core controls and forms still set a `TipoControle` model that LibBase no longer offers the way the designers expect. `Texto`, `TxtNuloSimples` and `Valor` need to move to the values the library now provides, so the designer code compiles against the current LibBase and the fields behave as the library's standard plain or numeric inputs again.

In this control's designer code, `txtCodigo`, `txtUf` and `txtCidade` each set `Modelo = LibBase.Controles.TipoControle.Texto`. The related forms use `Texto` for free-text fields such as CPF/CNPJ, telephone, city, observations and parcel. They use `TxtNuloSimples` for the CEP form fields and `Valor` for monetary or count fields like `txtValor`, `txtTotal` and `txtParcelas`. My reading is that the `TipoControle` enum in LibBase was reorganised, so these old member names either fail to compile or no longer mean what they used to. I still need to check the enum itself. For plain text boxes the natural replacement is `Normal`. Every other property stays as it is (location, size, name, `RecuperaInformacoes`), and in this file the `MaxLength` of 12 does too. Only the model value changes.

I am editing the `.Designer.cs` assignments directly rather than adding compatibility aliases to LibBase, because the library is the authority and aliases would keep the old names alive. I will check that no `Texto` or `TxtNuloSimples` references remain in hand-written code, and possibly in resx or other modules. The other forms need matching edits: `Valor` becomes `Numerico`, and one `eFiltro.Todos` becomes `Invisivel`. A test should confirm that the project builds and that these fields still accept free text without numeric formatting or masking.